When a register status grows past its initial steps, each new step gets 8 bits, even if the register was created with a different bit count, such as 16. The upper bits of a wide register then cannot be set or read on later pages. Appended steps should hold the configured number of bits.

In this class, `_bitCnt` defaults to 8 and is documented as not applying to appended steps. When `timePos` is past the end of `_bitlist`, both the plain setter path and the `defaultState` path build the new step with a loop hard-coded to 8. A register created with 16 bits therefore has 16 bits in its early steps and only 8 in its later ones. Indexing bit 12 at step 20 then probably goes out of range. The fix is to loop to `_bitCnt` in both growth paths and rewrite the summary comment to match. I'm not keeping 8 as a special case, because nothing appears to depend on the shorter steps. The sibling `registerStatus` class has the same hard-coded 8 and needs the same correction.

A test should create an instance with 16 bits and set bits 12 and 11 at step 20, one true and one false. It should then read each back with the value it was given. That covers bits above 8 on an appended step. The existing 8-bit assertions should still pass unchanged.